Owned towns feel the same whether they are squeezed or spared: a levy, a siege, empty granaries, raided villages or lawlessness never build lasting strain. There is also no way to leave a companion behind to run a fief, and the garrison's drill and prisoner-recruitment orders can be set but do nothing from day to day. Towns should build hardship under pressure and pay for it in tax and loyalty. A paid companion should be able to govern, add to tax and loyalty, and spend a chosen daily relief budget. Garrison orders should take effect each day.

Right now a settlement's daily loyalty step looks only at tax policy and whether security is under 25. Daily tax scales prosperity by settlement type, policy and loyalty, and nothing else. SyncOwner wipes management and garrison orders when the owner changes, but there is no governor for it to deal with. The management state already holds GovernorBudget, GovernorSpentToday and GovernorSpendDay, and probably a Hardship value, but nothing in the daily loop reads or writes them. ClearHeroGovernorAssignments elsewhere is an empty stub. The garrison orders (Training, RecruitPrisoners, Target) are stored, but Daily never consults them.

For hardship I don't want a counter that just accumulates, because that never settles and is hard to forecast. I'll build a pressure figure as a StatForecast with named causes: Levy 15, Siege 30, Hunger 40 when the stock is gone, otherwise 10 when under ten days of food, 10 for each bound village being raided or still damaged, and 10 for security under 25. The total is capped at 100. Each day hardship moves a fifth of the way toward that figure, rounded to one decimal, and is clamped to 0–100. The UI can show the causes, the tier (Calm/Strained/Hard/Desperate) and the effects. Only towns carry it. The effects are a tax factor of 1 − h/200, so the tax is halved at 100, and a loyalty drain of h/50 a day.

A governor is a companion taken out of the player party, with their role assignments cleared and SettlementId set to the town. Governor(s) only counts them if the management owner still matches the settlement owner, the hero is still in that settlement, and they aren't dead. GovernorActive also requires that they can fight and that they were paid at the last dawn. The wage is 10 + 2 × level, taken from the owner clan's gold, and if the owner can't afford it the governor does nothing. An active governor adds 10% to tax and 0.5 loyalty a day. After the wage, the relief budget (limited to one of the offered steps, and to the owner's gold) first buys grain at twice the food price while the stores hold under ten days, never beyond capacity. What is left eases hardship at 4 gold per point. Then hardship takes its normal step. The spending counter resets when the day changes. Assignment is refused for villages, for a fief that already has a governor, and for anyone who isn't a healthy companion in the party. A new governor starts unpaid, so they only act from the next dawn. When a holding changes hands, SyncOwner has to shelter the governor before the management state is replaced, otherwise the hero is left stranded in a town they no longer serve.

For the garrison orders, drilling adds 5 XP a day per healthy soldier, or 6 with a watchtower. Prisoner recruitment accrues at half the party's base pace, and a prisoner moves into the garrison only while it is under Target (0 meaning no target) and within the wage limit (0 meaning no limit). In the daily loop I'll run the orders before DailyGarrison so wages see the new recruits, and the governor after construction so hardship is the last step of the day.

Elsewhere, the campaign facade needs pass-throughs for assigning and recalling, the budget, forecasts and order toggles. The state needs GovernorHeroId and GovernorPaid. The empty ClearHeroGovernorAssignments stub goes away in favour of a real one that releases the post.

The test should set a levy, run three days, and check that hardship passes 5 and the tax factor drops below 1. It should then check that assigning removes the companion from the party and leaves them inactive, that after a day with a 400 budget they are active and have spent something, and that recall returns them to the party and leaves no governor.